A fish's per-size book reward in the fishbook can't be collected. A fish's page shows size marks, and a size can have a reward that is ready to claim. Tapping that mark does nothing, so the player never gets it. Today the reward popup only handles group (set) rewards. Tapping a claimable size mark should open the reward popup over the fish page and pay that size's reward once. The popup should show the item, its name and the size, marked as taken. Later taps, and later sessions, must not pay again.

Today FishbookRewardPopupScene only knows about a FishbookGroup. setGroup stores it and loads the group reward images, and drawGUI always calls drawReward, which iterates the group's set rewards. The per-fish rewards in pFishData_.pBookRewards_ have no entry point. On the FishbookPopupScene side, drawSizeMark draws the mark texture and nothing else, even when a reward is available.

The popup already has static-style fields that the caller sets before opening it, and the size-mark textures are loaded in init. So I'm reusing this popup instead of building a new scene. The fish page will set pFishData_ and iSize_ and open eFishbookRewardPopup. In init, if pFishData_ is set and that size's reward canGetReward, I pay it through getItem with a "fishbookreward_" key built from the fish name, then load its images. Paying in init rather than in draw means it happens once per opening, not every frame. setGroup must clear pFishData_ so a group-opened popup doesn't carry over a stale fish and pay its reward. drawGUI then branches on pGroup_. I still need to check that pGroup_ is null when the popup opens from the fish page. Otherwise it would take the group branch. drawFishReward shows the slot, the item image, the "text_reward_" label for the size, the name, the size mark, and the check once hasGotReward is true.

The fish page only shows the button while canGetReward holds, so a second tap shouldn't reopen the popup. A test should pin down a big catch paying exactly its 200 gold once: no popup and no gold change on a second tap, and still no popup after a restart. That test needs FishingTests' Hand, Gold and a potion helper made internal.